The fractional part of the per-channel delay does nothing on float audio. Each interpolation step is rounded to a whole number, so with samples of normal size the correction usually rounds to zero. In the branch that first delays by one sample and then blends forward, the fractional delay also comes out as one minus the requested amount. Both branches should delay the channel by exactly the requested fraction.

Both branches work on the float buffer `data` but add `(short)Math.Round(_shift * difference)`. For float samples of normal size, that rounds most corrections to zero, so the sub-sample delay is lost or quantised to whole steps. The fix is to keep the product as a float and drop the rounding. The second branch blends each sample toward its predecessor by `_shift`, with frame 0 using `prevBlock32`. That already gives a delay of `_shift`, so only the cast changes there.

The first branch is different. It shifts the channel back by one frame (frame 0 takes `prevBlock32[c]`) and then blends each sample toward its successor, with the last frame using `lastBlock32[c]`. Blending toward the successor by a factor a gives a net delay of 1 − a, so using `_shift` as the factor delays by 1 − `_shift`. The factor has to be `1 - _shift` for the channel to end up delayed by blockShift plus `_shift`. I'll say that in the comment. As edge cases, `_shift` of 0 should cancel the extra one-sample delay entirely, and a value near 1 should leave it almost intact. A test should feed a linear ramp through both branches and check that the output sits exactly `_shift` samples behind. It should also check the block boundaries through `prevBlock32` and `lastBlock32`, and confirm that small-amplitude float input is no longer left unchanged.